When a data connection is closed explicitly and then disposed, for example by a using block after an earlier db.Close(), the second close tries to release the shared lock again and fails. Closing an already-closed connection should be harmless, so that the close-then-dispose pattern works.

The constructor takes the static Locker with Monitor.Enter, and Close calls base.Close and then always calls Monitor.Exit(Locker). Dispose probably goes through Close as well. If so, a Close followed by the using's Dispose calls Exit a second time on a lock this thread no longer holds, which throws SynchronizationLockException. I'll give each instance a locked field. The constructor switches to the Monitor.Enter(Locker, ref locked) overload, so the field is set only if the lock was actually taken. Close still shuts the base connection first, then releases only when locked is true, clearing it first. Checking Monitor.IsEntered instead wouldn't do: on the same thread it can't tell whether this instance or another still holds the lock.

The thread-affinity rule is unchanged. The first Close must still run on the thread that opened the connection. The test should insert and find a row, call db.Close() inside the using, and let Dispose finish without throwing. It only passes if the second close releases nothing.